Code that holds only the non-generic search-bar view model cannot work with it fully today. It can read the current item, but it cannot assign one. It also cannot manage the related-table ("fichiers liés") filters, because those exist only on the generic ISearchBarViewModel<T>. We want the search bar to be driven generically: set its item, and add, update or remove related-table filters, without knowing T.

Right now the base class exposes ItemT as a read-only property backed by the virtual GetItemT, which returns null by default. BindingValue is typed object. The generic subclass overrides GetItemT and returns its strongly typed ItemT, but nothing lets a caller write back through the base type. The related-table filter operations live only on ISearchBarViewModel<T>, so a control or caller that only holds the base view model has no way to reach them. I'll make ItemT settable through a virtual SetItemT. The generic subclass overrides it with a cast to T, so a wrongly typed value fails at the cast.

For the filters, I'd rather not add a second non-generic interface. I'll add public forwarders that dispatch via dynamic onto the T-typed members, passing elements as dynamic so overload resolution picks the right list type at runtime. I'm changing BindingValue to dynamic, and the control's DataContext also becomes dynamic, so bindings can reach typed members. A test should set ItemT through the base type and check that the typed ItemT changes. It should also add, update and remove a filter through the forwarders on a concrete generic bar. One risk needs a look: if a runtime type lacks the generic member, dynamic may resolve back to the same public forwarder and recurse.